The AssignDB code carries noise that makes it harder to read: fully qualified System.Windows.Forms and System names, redundant casts, unused locals and needless temporaries. The code should be tidied so intent is clearer, with behaviour left exactly as it is.

In this database item class, SupportsDrag spells out System.Windows.Forms.DragDropEffects in its signature and body, and still reports Copy | Move and returns true. GetDetailViewProperties passes this to DatabaseAliasProperty through an explicit (IDatabaseItem) cast. The cast is probably redundant because the class implements IDatabaseItem, so the implicit conversion picks the same overload. I want short type names, which relies on a using for System.Windows.Forms being present or added at the top of the file. That needs a check so the file still compiles. The cast can go, but the argument must keep resolving to the same constructor.

The same cleanup belongs in the sibling classes: the other SupportsDrag overrides, the MessageBox calls, ICommand's EventArgs, unused locals such as oldChannel, and temporaries returned straight away. In each place behaviour must stay identical, including which effects each item reports (Copy | Move here, only Move for the wildcard). I prefer this to aliasing the namespace, which would keep the clutter. Existing drag-and-drop and alias-property tests should pass unchanged. A test could check that SupportsDrag still reports Copy | Move.